The cycle movement code is hard to read. It is full of casts to float on values that are probably already float. One local is called `getrotationDirectionBackup`, which reads like a method name. Another is a bare `tt`. The same kind of clutter sits in the AI, collision and parameter scripts next to it. I want these scripts tidied so that the arithmetic and the naming say plainly what they do. Turning, the turn indicator, jump arcs and wall sizing must behave exactly as they do now. This is a readability pass, not a behaviour change.

In MoveCycleDigitally a fair amount of arithmetic is wrapped in casts that add nothing. HandleTurnIndicatorPositionUpdate casts `currentVelocity * turnDelay` to float. It also casts the jump offset built from `currentVelocityUp`, `PowerUpHandler.Gravity` and `turnDelay`. The wall-sizing code casts each `dif` it computes from a transform position component minus `lastPosition`. ApplyTurn casts `(int)direction` to float before multiplying by 90 for `myTransform.Rotate`. None of these operands looks like a double. Transform positions are float, and the velocities and turn delay are probably float fields too. So each cast hides intent without changing the value.

Dropping a cast is only harmless if the expression was float to begin with. If any of those fields were secretly double, taking the cast away would not silently widen anything. The compiler would refuse the implicit narrowing into the float locals, so the build itself checks my assumption. The Rotate call is different. Without the cast the product is an int, and it converts implicitly to float at the call. For values like ±90 or 180 that conversion is exact, so the rotation angle is unchanged. I am deliberately leaving `startTime = (float)(Time.time - diffToNow)` alone. `diffToNow` may well be a double, and there the cast does real work.

Next come the names. In the turn preview I back up `rotationDirection` into a local called `getrotationDirectionBackup`, which reads like an accessor. I'll call it `rotationDirectionBackup` to match the `rotationBackup` beside it. In the code that queues a new turn, `tt` becomes `turnCommand`. That matches the name already used for TracerTurnCommand instances elsewhere in the file, and the scope is small enough that there is no clash.

The neighbouring scripts get the same treatment. In CycleAI the flag `FarLeftClean` is assigned the result of a Linecast against `~ignoreRaycastMask`. It is therefore true when something was hit, not when the path is clean, and it is reused for the right-hand ray. I'll rename it to `obstacleHit` and update the comments that mention it. The comment about the `!obstacleHit` short-circuit has to keep its meaning, because the check relies on `unwanted` being default with distance 0. In CycleCollisions there is a local `wallPlayer` that is never read, and the code goes on using `wTimer.OwnerPlayer` directly, so it can go. In CycleParameters the self-player check compares both sides through `(object)` casts. I'll drop those casts. One thing still needs a look: whether PlayerData defines its own `==`. If it does, the comparison would stop being a pure reference check, so I'll confirm before relying on it.

There is no single root cause here, just accumulated noise. I'm choosing the minimal edit. I could go further, for example by factoring the three near-identical `dif` branches into a helper keyed on axis. But that would restructure the wall-length logic and its comments about scaling about the centre, which is more risk than a tidy-up warrants. Keeping each expression in place makes the change easy to verify by eye.

For verification, the main gate is a clean compile, since that proves the removed casts were redundant. I'll also check behaviour. A straight run with a turn should place the turn indicator at the same offset as before, including during an automatic jump. Walls should keep the length that the comments describe, where 4 units of travel along +z gives a length of 4. A test should pin down that wall length for each axis, force and non-force. It should also pin down that a ±90 turn still rotates the transform by exactly 90 degrees, and that the AI still turns toward pickups in the same situations.